The line-results output puts curves in one branch per source (path i), while the matching values are split into one branch per line half (path i/j). Because the trees don't line up, downstream components can't pair each value with its curves. The curve output should use the same per-half branching as the values.

Right now the loop over sources i and halves j builds path_i from the target path and path_j by appending j to it. Every curve lines[i][j][k] is added under path_i, so all halves of a source merge into one curve branch. Each lines_vals[i][j] is added under its own path_j. The comment even describes this mismatch as intended. In practice, though, a half's curves can't be matched to its value by branch, since the value tree has one more level.

The smallest fix is to put the curves under path_j too, so both outputs share the same i/j structure. Each value branch then holds exactly the value for the curves of the same half. The comment has to be reworded to say that both outputs branch per half. This changes the output layout, so existing definitions that relied on the flat per-source curve branches will probably need grafting or flattening adjustments. A test should check that gh_lines_out and gh_lines_vals_out have identical path lists, and that each path_j holds lines[i][j].Count curves.